The device collectors each save the same two kinds of results, supply levels and the per-device inventory/status record, but they reach them through differently named routines. In this collector those are SaveTonerLevel and SaveStatusReport. Other collectors use names such as SaveSupplyReport, WriteDataCSV and SM_WriteXMLDevicesFull. This makes it hard to tell that they produce the same output, and easy for one collector to drift from the rest. Every collector should save supply levels and inventory records through one shared, consistently named path, with the same data as today.

Right now this collector does two saves in their own Try blocks. After adding a detail line built from the supply fields, it calls SaveTonerLevel with the device name, serial, collection time, description, model, equipment id, supply type, colour, reading, main counter, supply code and percent. After WriteXMLData it calls SaveStatusReport with fifteen positional values, ending in ip, valorOid1, serialPadrao and statusPadrao. Other collectors send equivalent data under different names, so a supply row or inventory row has no single entry point.

I want one routine per kind of record: SaveSupplyLevel for supply rows and SaveInventoryReport for the device record. At each call site I keep the argument list exactly as it is and only change the name. That keeps the change mechanical and leaves each collector's field mapping alone. I could also restructure the arguments into a record, but that would reorder positional data across every vendor at the same time. I need to confirm that the unified routines' parameter order matches what each caller passes today. This matters most where the old routines differed, since the values are positional and a shifted column would be silent.

Several comments still name the old routines. One here says a WriteXMLData failure skips SaveStatusReport, and another collector has a similar reference, so those need a look. The error handling stays the same: the ex3 handlers still catch failures. A test should feed fixed values to one collector and check that the supply row and inventory row match what the old routines produced, column for column.